The public download and upload methods on ApiClient2 have names that do not say what they do. A method called FetchText hands back a Texture2D. CreateBatch and WaitForFrame fetch a test page and send test JSON. ReadWithRetry, StreamRequest and OpenStream are plain backend posts and JSON gets. Anyone calling the client has to read each body to learn what it does, and the tests read just as poorly. Give each method a name that matches what it actually sends and returns. Behaviour must not change, and every existing caller and test must keep working.

The tests tell me what each method does. ReadWithRetry posts a Code to the backend with a signed timestamp and no appkey, and hands back the parsed reply. StreamRequest posts a raw JSON string that comes back under "jsonstring". OpenStream gets JSON for an endpoint Code. FetchWithToken and FetchWithCookie both return raw bytes. FetchText and LoadText return a Texture2D, or null on error. CreateBatch and WaitForFrame drive the test page and the JSON test, whose output is logged as "PostTest:". Almost none of these names fits the behaviour. "Text" on a texture loader, or "Batch" and "Frame" on test calls, actively mislead. ReadWithRetry also names a retry that these tests never exercise. I still need to read its body to see whether any retry is there.

The fix I want is a straight rename to names that say what moves and in which direction. PostToBackend for the signed post, PostJsonString for the JSON form post, GetEndpointJson for the Code-based get. FetchBytes and LoadBytes for the two byte loaders, FetchTexture and DownloadTexture for the two texture loaders. FetchTestPage and SendTestJson for the test pair. I could add well-named wrappers and mark the old names obsolete. That would leave two names for every call and keep the confusion alive. These methods are probably only called from inside the project, so renaming every call site is cheap and leaves one name per behaviour.

Some names must stay as they are. The skip-unset-files test looks up the private PostRequest by reflection, using its name and its exact parameter list (Code, object, string, PayloadHandler, bool). So PostRequest cannot be renamed or have its signature changed. HTTPModule calls ReadRequest, so that name stays too. The optional label on the bytes loader also has to keep working, because the error test expects "HTTP Get Error:file" in the log. Whichever method takes that label after the rename must still pass it through unchanged.

Pairs that now share a shape are a hazard. FetchBytes and LoadBytes both return bytes, and FetchTexture and DownloadTexture both return textures. I have to map each old name to the right new one, or a test that expects the BOM-prefixed body or the query echo "part":"2" will quietly hit the other loader. This should be a pure rename: no change to URLs, form fields, signing or null-on-error handling. The signature the test rebuilds from the timestamp, "getdevice.php", SigningKey and usertoken must come out the same as before.

Other files need updating as well. Every caller of the renamed methods must move to the new names. While I am in the client I also want to tidy the local names there. In the form builder, t/fi/f become payloadType/fields/field. In the reply handling, MSG/Node/CMD become text/reply/course, and the redundant ToString on escapedPath goes. In HTTPModule, res becomes character, errorMsg becomes answer, and FromImage9 becomes ToTexture2D. None of this may change what gets logged or sent.

The tests should pin down that behaviour is the same under the new names, and the existing assertions already cover that. No appkey, and a valid signature, on the signed post. Unset byte fields are skipped. Both the raw Message and the JSON Message replies are handed through. The JSON string round-trips with its non-ASCII character intact. The bytes keep their BOM. Textures come back non-null, or null on failure. The test page and JSON round-trip lines are logged. I only change the method calls in the tests, so a pass shows the rename changed nothing else.